In the full inventory view, choosing a fish leaves the split panel's level slot buttons exactly as the previously selected item left them. If a crop with several quality levels was selected first, then opening the split panel for a fish shows the crop's levels and counts. Picking one of those slots then splits the wrong level, or a level that does not exist. Fish should fill the split buttons from their own levels and counts, and leftover buttons should be hidden, as for any other item. The fish size label should stay as it is now.

Right now the item detail code forks on EItemType.EItem_Fish. For fish it sets the levels label from UIUtils.GetFishSize using only LevelList[0]. Everything else goes in the else branch: it builds the "Lv.NxM " string and also fills _splitItemSlotBtns, calling SetVisible(true) and setDat for each entry in LevelList. A second loop then continues from the last filled index and hides the remaining buttons. The fish branch touches none of that, so the buttons keep whatever the last non-fish item put there. Meanwhile BtnOpenSplitPanel still appears for fish whenever GetCount(0) > 1. That is the bug: the split panel for a fish shows stale slots.

I don't want to copy the button-filling loop into the fish branch. Instead I'll take the button filling and the hide loop out of the else block so they run for every item. The type check then wraps only the line that appends "Lv.x" text. Fish still get just the GetFishSize string, and other items build exactly the same label as before. The hide loop still starts at levelSlot after the fill loop, so no button left over from an earlier item stays visible. The comment about fish has to be updated, since it now says the buttons are "left as they were". Like the old non-fish path, this assumes LevelList.Count does not exceed _splitItemSlotBtns.Count. The fish path also still reads LevelList[0] unguarded.

The test should reproduce the order that breaks today. Add a crop with several levels, then a fish with two levels. Select the crop, then the fish, open the split panel and pick the second slot button. Then split and check that the new stack has the fish's data ID and that the stack holds only the fish's own level and count.